On a pet's page, tapping the avatar next to a comment does not reliably open the commenter's profile. Tapping it should open that user's profile with their name shown, and Back should return to the pet page with its comments still there.

When SceneTable builds a comment cell, it adds a "UserIcon" button and then builds UserAvatar on that same button by passing cell.UserIcon into Avatar. The comment cell therefore has no separate avatar button. The avatar and the icon share one Button, so whatever the cell view wires to the avatar probably collides with, or is hidden behind, the icon's own handling. A test that reaches for the avatar by its own path also has nothing to click. I'd rather not change how CommentMessageCellView wires its listeners. The simplest fix is to give the avatar its own "AvatarButton" child, which matches how the view treats UserAvatar as its own element.

The social test should click "Comment(Clone)/AvatarButton" and wait for UserProfile to load. It should check that UserName reads "Pip", then press Back and confirm the comment's LikeButton is active again, so the existing like step still runs. I still need to check that no other cell builder passes UserIcon the same way.